A notice shown through SystemNoticeManager always disappears after the given number of seconds. Some screens need a notice that stays up until the game itself decides to take it down, for example while something is in progress. Callers need a way to show such a notice and to remove it later, while existing timed notices keep working as they do now.

Right now ShowNotice creates a "Notice" node under the manager, puts a Text with the message on it, and always calls Destroy on the node with aSeconds as the delay. So every notice ends on a timer, and a caller that only holds the returned GameObject has no supported way to end it. The simplest fix is an optional aKeep parameter that defaults to false. When it is set, the delayed Destroy is skipped. A matching HideNotice takes the node and destroys it. A default value leaves every existing call compiling and behaving as before. I prefer this to a separate method, or to asking callers to pass a huge aSeconds, because the returned node is already the handle.

With aKeep set, aSeconds is ignored, and the summary should say that. HideNotice also works on a timed notice before its timer runs out. Unity's Destroy should probably cope with a node that is already gone, but that still needs a look. Callers that want persistent notices still need updating. A test should show that a kept notice outlives aSeconds and is gone after HideNotice, and that a default call still disappears on its own.